The race pictures (countdown, Go, Wrecked, NoFuel, Win, Lose) are numbered in plain sequence, so the numbers don't match the board view's own picture numbers and each use needs translating. I want each race picture to carry the board view's number directly.

Today Picture runs None, Three, Two, One, Go, Wrecked, NoFuel, Win, Lose with implicit values 0 to 8. These are ordinals only, unrelated to the IconKind numbers the board view draws. I'll give each member its explicit picture number. The countdown steps Three, Two and One all share 17, the picture loaded under the countdown beep's name. Go gets 18, Wrecked 19, NoFuel 20, Lose 22 and Win 23, and None stays 0. I'll note this mapping in the summary comment. Giving the enum the real numbers avoids keeping a separate lookup table that could drift out of step with IconKind. LayoutMode (Collapsed or Expanded) is probably no longer used after the layout calls elsewhere are renamed, so I'll drop it, but I still need to check for any remaining references.

Sharing 17 is the risky part. Three, Two and One become equal, so a switch with separate cases for them will no longer compile, ToString returns only one name, and anything that tells the countdown steps apart must get that from something other than Picture. Code that relied on the old order or on Win coming before Lose needs a look, and 21 has no member. A test should pin each member's integer value to the matching IconKind picture and confirm None is still 0.